The toolband code carries redundant noise: casts to a type a value already has, and a Point rebuilt from a value that is already a Point. It makes the code harder to read. Please tidy these spots so the code reads plainly, with behaviour exactly as it is now.

In the HTML-parsing path, when vsControl.HtmlElement is null, the code calls ToolBand.Document.createElement("div") and casts the result to IHTMLElement. The document interface's createElement probably already returns IHTMLElement, so the cast adds nothing. I still need to check the declared type of ToolBand.Document, because if createElement returns object there, dropping the cast will not compile. In the tree view's right-click handler, the code builds a new Point from Control.MousePosition.X and .Y, but MousePosition is already a Point, so I can pass it straight to PointToClient. Related cleanups elsewhere follow the same idea: an "as string" on GetViewState, a temp variable for the frame label, and an index variable that is always 0.

I am keeping this to local simplifications rather than a wider refactor, so the risk stays near zero. Nothing observable should change. Right-clicking should still select the node under the cursor, and a missing Html should still return null. A test, or a manual check, should confirm both.